Talking to a character is more involved than the game needs. Each character can be given a list of lines that the player steps through one OK at a time. Yet the talk scene only ever needs one line per character: the text stored under "NPC_" plus the character's name. I want every conversation to show that single line and close on the first OK. The extra setup is one more thing to misconfigure, and it makes the conversation code harder to follow.

Right now ConversationAgent has a public lines array of Local.STR keys and a private line index. The index is reset to 0 when a talk starts. DrawTalk picks the current key, clamped with Mathf.Min to the last entry, or falls back to "NPC_" + name when the array is empty. Each OK press advances line and calls EndTalk only once line reaches lines.Length. With no lines configured, the fallback line already behaves the way I want: it shows "NPC_" + name, and the first OK ends the talk, because 1 >= 0. So the simplest faithful change is to make that fallback the only behaviour. That means dropping the array, the index and its reset, always labelling with Local.STR["NPC_" + name], and calling EndTalk directly on OK. Keeping the array but ignoring it would leave a misleading inspector field, so it goes.

The block == talkBlock check must stay on the OK button, so a closing block that is fading out still takes no clicks. I am only trimming the comment's mention of "its last line". The class summary should also describe the single line.

Anything that assigns lines will stop compiling. The scene setup that creates Tarduk, and any other scenes or prefabs, still need a look. Keys referenced only through lines may become orphaned in the localisation table.

A test should pin down two things. Tarduk's dialog shows the "NPC_Tarduk" text, and one OK ends the talk. A click on a block that is already closing does nothing.